In the data-access classes, each error handler types out its own module name for the error source, such as "FMStocks_DB.Tx", again and again within the same class. This duplication is fragile: a rename or a copy-and-paste slip would quietly report failures under the wrong module and mislead whoever reads the logs. I want each class to report its source from one per-class name, with the reported text staying exactly as it is today.

Today each catch block in this class follows the same pattern. It sets the project error, votes SetAbort on the object context, and then builds p_source from the literal "FMStocks_DB.Tx". After that come the method text, such as "GetByID(...)" or "AddBuyOrder(...)", an empty message and a zero error number. The TxNew and Ticker classes repeat this with their own literals, and Version does the same without the SetAbort vote. No single place defines the source name, so each handler has to be kept right by hand. I plan to have p_source read the class's m_modName field in every handler. I prefer this to leaving the literals or building the name some other way, because one field per class is a single, obvious place to edit.

First, I need to confirm that m_modName is declared in this class and in the other three, and that each one holds exactly the same string as the literal it replaces. The reported source has to stay byte-for-byte the same, since logs or callers may match on it. The SetAbort call, the method-text construction, the message and the error number do not change. A test should force a failure in GetByID and in both order methods. It should then check that the reported source is still "FMStocks_DB.Tx", that the method text is unchanged, and that SetAbort still runs before the report. The Ticker and TxNew handlers need the same checks, and the Version handler needs them apart from SetAbort.